The shop uses two different names for the real-money currency. StoreManager checks one name, and the gift and limited-gift windows check a value of a separate enum. All shop code should use one currency type, so every screen and the purchase flow agree on which offers cost real money.

StoreManager compares store.ConsumeType with EComsumeType.ERMB in two places. When buying, a match sends the purchase down the asynchronous real-money path, with a fresh order id and the price in cents. After the goods arrive, a match records the ERMB achievement and calls Statistics.OnPay. Offers now carry an EComsumeType whose real-money member is ERmb, as the shop offer data and the gift windows use it. These two comparisons have to follow that name or they will not build. I could keep ERMB as an alias, but one spelling across the shop is clearer.

I leave AchievementType.ERMB alone because it belongs to a different enum. Values of 10 and above, which name a window, are not touched. The project probably still has other uses of ERMB or StoreConsumeType.CommonRMB that need a search. A test should confirm that a real-money offer still takes the asynchronous path and reports OnPay once, and that an offer priced in props takes neither branch.